When the LootBeam mod is unloaded while it is still waiting to retry attaching to the game manager, the pending retry fires anyway and keeps retrying every second. Unloading should stop any pending retry loop, so nothing runs after unload and a later reload starts clean.

Right now `DelayedRetry` is an async void that awaits `Task.Delay(1000)`, clears `_isRetrying`, and calls `TryAttachToGameManager` again. If the manager is still missing, that schedules another retry, so the loop repeats each second until the manager is found. `OnUnload` does nothing to this loop. A delay that is still in flight will finish after unload and attach or keep retrying on a mod that has been torn down. `_isRetrying` also stays true across unload, which could block retries after a reload.

I'll add a generation counter, `_unloadCount`. `OnUnload` increments it and resets `_isRetrying`. `DelayedRetry` captures the counter before the delay and returns early if it has changed. I prefer this to a CancellationTokenSource because it needs no disposal and no handling of the cancellation exception from `Task.Delay`. It also still works if the mod is unloaded and reloaded within the same second, because the stale retry sees a different count. A test should start with the manager missing, unload during the delay, and confirm that `TryAttachToGameManager` is not called again.